The nationality catalogue's field setup hardcodes a length for every column (255 for strings, 4 for Orders, 8 for CreateDate), and each time its fields load it goes through the call that registers fields with the shared field manager. The catalogue should instead get its field descriptions from the field manager, in line with the sibling province and ethnics catalogues, so the lengths cannot drift from what the manager holds.

Right now LoadFields creates a new FieldCollection and fills it by calling GARRERIAMain.FieldManager.Add for NationalityCode, NationalityName, Note, Orders, CreateUser and CreateDate. Each call passes the table name, column name, DbType, a key flag (true only for NationalityCode) and a literal size. The literal sizes are the weak point. They are copied by hand, the same ones appear in the province and ethnics catalogues, and nothing ties them to what the field manager knows about the table. Because Add sounds like it registers the field, calling it on every LoadFields probably also registers again, which still needs a look. I want the class to ask the manager for each field's description through its lookup method, passing only table, name, type and key flag, and to stop declaring sizes at all. I will make the same edit in the province and ethnics classes, and in the MELTETIX catalogues that use AddField with Enum_Data flags, so there is one pattern everywhere.

The edge cases are the key flag and the order. NationalityCode must stay the key, all six fields must keep their order and DbTypes, and a second LoadFields must still leave exactly six entries, since the list is rebuilt each time. In the MELTETIX calls the PK and not-null flags go away, so the Supplier_Id comment in the services class probably needs revisiting. A test should load the fields twice and check count, order, types and that NationalityCode is the key.